Several test classes each keep their own private copy of the helper that reads the saved PlayerPrefs file, and the result tests alone have a helper that plays through to the first level's race. The test support should offer these once, so every suite reads saved data and reaches a race the same way.

ResultTests, GuideTests and PaymentTests each define a private helper that does File.ReadAllText on the path in the PLAYERPREFS_FILE environment variable. Two are named Saved and one is named Prefs. ResultTests also has PlayLevel0To. It waits, taps ButtonLevel and then ItemLevel0, waits briefly, taps BtnStart, waits, taps Mask, waits again, and finally runs the given race command. The prefs copies are identical, so any change to the prefs location has to be made in each class. Other suites that want to reach a race would have to copy the tap sequence again. The shared TestWorld class already holds Boot and Do, so I'm putting a public Saved and a RaceTheFirstLevel next to them. That keeps the exact same waits and tap targets.

Each test class then drops its private copy and calls the TestWorld methods. Prefs in PaymentTests becomes Saved as well. A file that no longer uses File or Environment might have using directives left over, and that still needs a look. Behaviour should not change at all. The existing result, guide and payment assertions on saved keys such as level_record_0 and is_charged should keep passing as they are and are enough to pin this down.